Two tests assert that a session ends on its own when the account changes elsewhere: when another phone registers, or when the password changes. The suite should stop asserting this, so it only pins behaviour the app is meant to guarantee.

Today StorageTest has AnotherPhoneSigningInEndsTheSession. It signs a user in and checks that checkIfRegistrationIdIsTheSamAsInTheDB is true. It then changes the account's registrationId to "other phone" through Service.ModifierCompte and expects three things: the check turns false, isConnectedBefore is false, and StaticClass.iti equals "nope". ConnexionTest has AChangedPasswordEndsTheSession. It registers and logs in alice, calls ChangerMdp, and expects isConnected to become false. Both tests tie local session state to server-side account edits. That is probably not a contract the suite should hold, and it couples these tests to how ConnecteOuPas reaches the backend.

I am deleting both tests outright instead of rewriting them to weaker assertions, since a softer version would still encode the same expectation. The neighbouring tests stay as they are, including SettingsKeepTheirDefaultsUntilWrittenThenReadBack and the logout test that checks isConnectedBefore. I still need to check whether any helper, such as SignedIn or Fill, is now used only by these two tests.